In ESalesJobReportSender, the variables that hold a raised error log event have names like requestException, createException and updateException. The names suggest exception objects, when each one actually holds a log event that is passed to the dispatcher. This misleads anyone reading the error handling. The catch blocks should use one consistent, accurate name. Behaviour must not change.

In three catch blocks the code builds a log entry with Log.From(GetType()).As(LogLevel.Error).Concerning("Job Report").Stating(...).Raise() and hands the result to logEventDispatcher?.Signal. The blocks cover fetching the job's error report, creating it and updating it. Each result sits in a local named for an exception: requestException, createException, updateException. Yet the real exception is the caught `exception`, and the local is what Raise() returns. The names invite confusion between the two, for example someone later passing the wrong one or thinking the exception itself is being rethrown or signalled.

I want to rename all three to errorEvent. Each sits in its own catch scope, so one shared name is fine and makes the pattern read the same everywhere. I could pull the repeated builder chain into a helper, but that is a bigger change than a naming fix calls for, so I'll leave the structure as it is. The messages, log level, topic and the null-conditional dispatch stay exactly the same, so nothing observable changes. No tests should need updating. Existing tests that check a signalled error event should still pass unchanged.